The engine test classes each carry their own copies of the same helpers: logging in through the Login screen, registering a fresh player, polling until a condition holds, checking whether an object is shown, and NGUI and world clicks. The editor tests have a login helper that differs from the shared one only in which button it clicks. This duplication is tedious to maintain and drifts over time. The helpers should live in one place, and every test class should use that one version.

The editor test class has a static EditorLogIn(button) that loads "Login", steps once, types ana@example.com and ana123 into the LoginPanel fields, and clicks the named button ("MissionEditor" or "SceneEditor"). The base class's protected LogIn(email, password) does the same thing, except that it always clicks "Login". MissionTests and MiniGameTests each define Until, Shown and a Register routine, and MiniGameTests also has Click and ClickWorld. The two Register routines differ only in what they wait for at the end: one waits for the onboarding name field, the other for the Mission level with mission id -1.

I'll add an optional button parameter to the base LogIn that defaults to "Login", so existing callers keep working. The editor tests then call LogIn with the same credentials and their editor button, and EditorLogIn goes away. A separate editor-login method in the base would just repeat the type-and-click lines. For registration, the shared RegisterNewPlayer waits on the weaker condition, the Mission level with mission -1. MissionTests then adds its own wait for the Form "Name" field, so its old behaviour is kept.

Until, Shown, Click and ClickWorld move to the base class unchanged. Each class keeps only the helpers that are truly its own, such as Int. The editor class's uGUI Press stays local, because Click is the NGUI variant. For checking, the existing editor, mission and mini-game tests should still reach the same scenes: MissionEditor, SceneEditor, and onboarding.